In PositionMatch, GetTextList and GetSeperator each build their result in a local list called "buttons", even though they collect text and separator transforms. The misleading name, likely copied from a button-gathering method, makes the code harder to read. Each local should be named for what it actually holds, with no change in behaviour.

Both methods walk every child Transform from GetComponentsInChildren. GetTextList keeps those whose lowercased name contains "text", and GetSeperator keeps those whose name contains "seperator". Each then sorts the list by localPosition.x in ascending order and returns it. The local list in both is called "buttons", so anyone reading these methods has to check the name filter to learn what the list really holds. I'll rename the locals to "texts" and "separators" and leave the filters, the sort comparator and the return types exactly as they are.

The method name GetSeperator and the "seperator" string match are also misspelled. I'm leaving both alone. The string has to match the real GameObject names, and the method name is public, so callers may depend on it. Renaming either would change behaviour or the API, not just readability. Since these renames are local only, nothing outside these two methods is affected, and no test should see any difference in the returned order or contents.